When a visit's vitals cannot be read, for example because the Systolic or Diastolic reading is missing or the value is not a number, the blood-pressure cell keeps showing the reading it displayed before. Because cells are reused, a patient can appear to have another patient's pressure. The cell should instead show no reading.

Right now the binding code in the cell parses the first space-separated token of the "Systolic" and "Diastolic" vitals, then sets the gauge pointers and the labels. If Find returns null or Convert.ToDouble throws, the catch block does nothing. SystolicLbl, BPDescriptionLbl and the gauge pointers therefore keep whatever an earlier item left in them. The comments even describe this as intended, so they need rewording too. In a reused cell this stale state is misleading, so the catch should reset the cell to an empty state.

The gauge needs care. The hide-gauges branch never assigns Scales, so I only touch Pointers[4] and Pointers[9] when SystolicGauge.IsVisible is true. Otherwise the reset could throw inside the catch. For those two pointers I use Scales[0].StartValue instead of zero, so they sit at the start of the scale whatever its range. Clearing the text to string.Empty also covers the case where the exception happens partway through the assignments. A test should bind a valid item and then one missing "Systolic", and check that both labels are empty. With gauges visible, the two pointers should be at StartValue. With gauges hidden, nothing should throw.